Across the Janus.Windows.TimeLine code, local variables carry meaningless names such as obj2, num, num2 and rectangle1. The data-binding accessors in this file read a bound property from the current list item for start and end dates, text fields and general field values. They are hard to read, and the placeholder names say nothing about what is held. I want these locals renamed to describe their contents, consistently across the library, with no change in behaviour. That should make the binding code easier to review and maintain.

Each accessor here follows the same pattern. It finds a PropertyDescriptor by field name in properties (or props in the field-value case) and calls GetValue on this.currencyManager.List[item.ownerIndex]. It stores the result in a local named obj2. The two date accessors return DateTime.MinValue when that result is null or DBNull.Value and otherwise cast it to DateTime. The two text accessors call ToString on it. The field-value accessor returns it directly when the property is found. The name obj2 tells a reader nothing. Since the local is just the bound value read from the item, I'll call it value in all five places.

This is a rename only, so I'm keeping every expression, null check, cast and return path as it is. I'm not merging the two near-identical date accessors or the two text accessors into a helper, even though the duplication invites it. That would go beyond a naming cleanup and make the review harder to check. I need to make sure that value doesn't clash with anything in these methods. These look like ordinary methods, not property setters, where value is a reserved contextual name. I should confirm that for each enclosing member before settling on the name. The text accessors still call ToString without a null check. I'm leaving that alone, because changing it would change behaviour and this work is meant to change none.

The same cleanup is happening in other files of the library. Examples include offset and col in the calendar grid code, editorBounds, minLeft, leftCut and rightCut in editor layout, result in CompareDates, and upperSeconds and lowerSeconds in the timescale check. This file should match that style. No new tests are needed, but the existing binding tests should still pass unchanged. They should cover a null or DBNull date giving DateTime.MinValue, a real date being returned, and text fields returning the value's string form.